Two problems in the TransactionInmQLT business logic. First, updating existing records through the bulk save path overwrites CreatedOnDate and CreatedByUserId with whatever the caller sends, so creation audit data gets lost or corrupted. Second, FindAsync can return a cached record belonging to a different application. Creation metadata should survive updates, and lookups should only return records of the requested application.

In the bulk save path, when a record's Id matches an entry in existingById, the code builds the update by AutoMapping the incoming record and then sets LastModifiedOnDate, LastModifiedByUserId and ApplicationId. Every other column comes from the input, including CreatedOnDate and CreatedByUserId, and the comment there says so. A client that omits those fields, or sends wrong ones, rewrites the creation audit. I already have existingEntity from the lookup, so after mapping I copy those two fields back from it. That is simpler than mapping onto the stored entity, and it keeps the rest of the "input wins" behavior. I also update the comment to describe the new behavior.

FindAsync goes through GetOrCreateCache keyed only by id. The ApplicationId filter applies only on a cache miss, so an entry cached by another application's call comes back unchecked. I check ApplicationId on the result and return null on a mismatch. Changing the cache key would mean touching other callers, so I leave it as is. Tests should pin two things: an update keeps the stored creation fields while other columns change, and FindAsync returns null for a cached id looked up with a different applicationId.